The single-app invitation handling gets stuck after its first invitation. Once an invitation completes, whether accepted or rejected, the instance still treats it as the active invitation. When accepting many, later invites are therefore never offered to InviteReceived, and when accepting one, a rejected invite does not end things as it should. The duplicate-session check is also wrong: it keeps one mutex, named after the first session it checked, and uses it for every later session. Each completed invitation should be let go, and each session should be checked on its own terms.

Today the invite-completion callback fires CommunicationStarted on every completion. It passes activeInvitation.Session, with a null stream when the invite was not accepted. Nothing in that path clears activeInvitation, so the slot stays taken and the next incoming invite is probably treated as busy. The callback also never checks that the completing inviteId is the one that is active. A completion for an invitation that was never stored could read a stale session, or dereference a null activeInvitation if none is set. I want the callback to take the active invitation under lock(this), keep it only when its InviteId matches, and clear the field in that case. It should raise CommunicationStarted from that captured local only, never from the field. An invitation this side rejected should already have been let go by RespondToInvite, and an auto-rejected one was never active; both are worth a look to confirm. Either way, a non-matching completion must simply not raise the event.

The mutex problem comes from one syncMutex field that is created lazily the first time. It is built from myGuid plus the session's Guid, and every later session reuses it, whatever name it actually needs. A second session is therefore judged against the first session's mutex. One fix would be to make a fresh mutex on each check and drop it afterwards, but that gives up the hold the mutex exists to keep. The existing rule is to release only in Dispose, not in Stop or the finalizer, so that a stopped instance still blocks duplicates. So I keep a Dictionary of STCAppMutex keyed by the mutex string. A session's mutex is made on its first check and reused on later checks of the same session. Dispose releases every entry and clears the map. Both the dictionary and the activeInvitation handoff can be reached from COM callback threads as well as the caller's thread, so I guard them with lock(this), which the class already uses for this state.

The edge cases are a rejected invitation followed by accepted ones in accept-many mode, and a rejection in accept-one mode with a CommunicationStarted handler attached. A re-check of the same session must keep returning its existing mutex rather than acquiring a second one.

Tests should pin down the following. In accept-many mode, after one rejection and two acceptances, InviteReceived is asked exactly three times, and each acceptance yields a non-null stream. In accept-one mode, a rejection ends the responder, so a later invite reports NOTINSTALLED. For mutexes, a session checked against its own mutex reports DuplicateSession only when that same session is already held.